Several names in the PS_PagoCuenta service are misspelled or unclear, and this slows down anyone reading or changing it. The default-image field is called imgDefaule (a typo), the helper that turns an Image into bytes is called ConverterDemo, the printing helper is tablaParaImprimr, and the catch blocks use caughtException while the config path sits in a variable named convertir. I want these renamed to plain Spanish names that say what they hold or do, with every use updated across the partial class files. Behaviour must not change; this is a readability cleanup only.

Today the image helper reads the "ruta" app setting into a local called convertir. If that string is non-empty, it loads the file with Image.FromFile, turns it into bytes through ConverterDemo, and stores the Base64 text in imgDefaule. That field is then the fallback every time an article image cannot be built: the catch around the dish image lookup, the branches where the Base64 result equals "System.Byte[]", the empty-input branch, and the method's own catch. The name imgDefaule is a typo, and the field comment already describes it as the default image in Base64. ConverterDemo wraps ImageConverter.ConvertTo to byte[], but "Demo" hides that purpose. The local convertir holds a file path, not a conversion. tablaParaImprimr is missing an "i".

The fix is a pure rename, all inside one class spread over partial files. imgDefaule becomes imgPredeterminada, which matches the Spanish naming elsewhere and the existing summary comment. ConverterDemo becomes ConvierteImagenABytes. The local convertir becomes ruta, after the setting it reads. tablaParaImprimr becomes tablaParaImprimir. The catch variables named caughtException become ex. One of them, in the client lookup, only feeds the unused local des; I keep that local as it is, because this is a rename and not a logic change. I am choosing to rename rather than add aliases or wrappers because these members are private, so no external caller binds to them, and a full rename leaves no second name to drift.

The main risk is a use I fail to update. Because the members are private and the class is partial, the compiler will flag any missed reference, so a clean build is the real check. The uses I know of are these: imgDefaule in the product-listing catch in another partial file; tablaParaImprimr called from the two comanda-saving paths; and the field declaration and ConverterDemo definition in the partial that holds the helpers. A plain text search for each old name should come back empty afterwards. The one name that needs care is the local ruta: it must not collide with anything else called ruta in the same scope, and as far as I can tell it is the only one there.

Nothing else about behaviour moves. Each catch that sets codigo and mensaje still sets the same values, and the image fallback order is unchanged. The "System.Byte[]" comparison stays as it is, along with the deprecated ConfigurationSettings.AppSettings call, because neither belongs in this cleanup.

For tests, I would pin down that an article with no image, and one whose image file fails to load, both still return the Base64 of the file named by "ruta". I would also check that saving a comanda still triggers printing per area. A build with no errors about unknown identifiers confirms that the rename is complete.